Posting a screenshot to Twitter is unreliable. The screenshot is requested right before the native post call, but Unity only writes the capture at the end of the frame. The native side can therefore run before the image file exists, and it posts nothing, a stale image, or fails. Both the plain screenshot feed and the UI-inclusive screenshot feed are affected. The native post should start only after the capture for the current request has been written, so that the tweet contains the screenshot the user just took.

Today FeedScreenShot and FeedScreenShotByUI request a screenshot. Each then registers the callback through RENRELIACallbackHandler.RegisterCallback to get a handler number, and calls renrelia_twitter_feedScreenShot or renrelia_twitter_feedScreenShotByUI in the same frame. The doc comment already admits that the capture is written at the end of the frame, so the file may not exist when the native side reads it. The cause is ordering. A synchronous static call cannot wait for a frame to pass.

A static class cannot run a coroutine, so I will add a small MonoBehaviour helper and mark it DontDestroyOnLoad. It is created lazily on first use, and the instance is cached, so a scene load right after the request neither cancels the wait nor builds a second object. The coroutine yields WaitForEndOfFrame and then one more null. The extra frame is there because end-of-frame is exactly when the capture is being written. Waiting past it gives the file a chance to land before the native call. A fixed time delay would be fragile, and polling for the file would mean knowing its path here. Registering the callback stays synchronous, so the handler number exists before the deferred call. The lambda captures doAuthentication, message and handlerNum by value-like locals, which is fine.

Edge cases: two quick requests each get their own coroutine and handler. If the helper object is destroyed in some other way, the null check recreates it. I also need to check that the helper class compiles where it sits. It is declared private, and whether that is allowed depends on the enclosing type, which needs a look. A test should pin down that the native function is not called in the same frame as the request and is called once, after end of frame, with the original arguments and handler number.